Two test classes each carry their own private helper that starts a quick game from the title screen, through the help screen and into gameplay, and the copies have already drifted. One finishes with a single step and the other runs half a second. Any future change to how a new game starts would have to be made twice, and the two could drift further. There should be one shared way for any test to reach a running quick game, and every test that needs one should use it, so all gameplay tests begin from the same state.

Both test classes define a static QuickGame(Harness h). It calls ToTitle, presses A, waits up to 10 for the help screen's "Press the A button to continue." text, presses A again, then fetches m_gameplay from the world. The only difference is the settle after the last press. The well and drop tests here call h.Step() once. The other class calls h.Run(0.5f, true). Each copy also hard-codes the help-screen text and the field name, so a small change to the start flow breaks them separately.

Every step in the helper is already a Harness method, so it belongs on Harness as an instance method next to ToTitle. I'd rather do that than a shared static helper class that still takes the harness as an argument. Tests then call h.QuickGame(). I'll keep Run(0.5f, true) as the single settle, because a half-second run is a more realistic start than one step. That means the gameplay tests in this file begin about half a second later than before. The ones that most need a look are those that count on fresh piece positions, such as the hard-drop test that runs 6.5 seconds and the rotation-refusal test. I expect they still hold, since they read state after a fixed run rather than at the first frame, but I'll check them.

Once both private copies are gone, the calls in both classes switch to h.QuickGame(). Any Keys import kept only for the helper might become unused, which I'll check. No new test is needed. The existing ones cover it: the new-game test asserts the save file exists and the state is GAMEPLAY, and the slab, stage and drop tests must pass unchanged with the shared start.